When results of spawned runs are joined, each result has to be handed to the export step and its routes gathered into one joint entity, and this per-result step has no single home. The plausibility check call also uses an unclear name that needs a readable one.

Today the joint optimization starts only when the plausibility validator returns an entity. Otherwise an empty Optional comes back and no run starts. That call goes through PlausibilityValidator.b, a name that says nothing. The validator's method probably gets a descriptive name, ValidateEntityPlausibility, so I point this call at it. The behaviour of the Optional check stays as it is. I still need to find any other callers of the old name across the project.

For the results, I want one private static helper that takes the joint entity, the export Consumer and a single IOptimizationResult. It calls accept on the export consumer first, then feeds every route of the result's entity to a RouteAdder bound to the joint entity. A result whose entity has no routes is still exported and adds nothing. I keep it a plain static method next to JoinResults rather than spread it over each call site, and I still need to check where it gets wired in as the per-result callback. A test should check three things: export fires once per result, the joint entity ends up with the routes of every result, and an empty validator result starts no run.